Dragging the page's tab control does not move it smoothly. The tab jumps around or snaps back toward the left edge, as though each drag event were measured from zero. The tab should follow the pointer steadily and stay inside the layer's width.

In the ContentPage constructor, the tab's Dragging handler sets tabTransform.X straight to e.Delta.X, clamped between 0.0 and the layer's ActualWidth minus the tab's ActualWidth. The name Delta suggests a change since the previous drag event rather than a total offset, and the jumpy behaviour fits that reading. Each event therefore resets the position to one small increment and discards the offset built up so far, so the tab jitters near the left edge instead of following the pointer.

My fix is to add e.Delta.X to the current tabTransform.X before clamping. The clamp itself stays the same, so the tab still cannot move past either edge. One edge case is a layer narrower than the tab. There the upper bound is negative, and Math.Max makes 0.0 win, as it does today. A test should drag through several successive deltas, check that X accumulates, and check that it clamps at both ends.